In CCWBlockBoom, the Begin method's power parameter is named m_fPower, which reads like a member field. It is easy to confuse with real fields such as m_fAcceleration. The parameter should be named like a plain argument, with the same behaviour, so it is clear the scaling comes from the caller's value.

Begin currently takes a parameter called m_fPower. It scales m_flcSpeed, m_flcAcceleration and m_flcGravityspeed by it, right after copying those from m_fAcceleration, m_fGravityspeed and the other real fields. The m_ prefix is the class's marker for member fields. On a parameter it suggests the multiplier is stored state, when it is really the caller's argument. If the class ever gains or already has a field with that name, the parameter would also hide it without anyone noticing. I'm renaming it to fPower, matching the f prefix on fLifetime, and updating the three multiplications.

C# callers pass arguments by position, so nothing outside should notice. Still, I should search for any call using the named argument m_fPower:, because that would stop compiling. The scaling stays exactly the same, so there is no new behaviour to test. A build, plus checking that a boom still travels with the expected speed and gravity, is enough. The same naming cleanup is going into related classes, where count and capacity variables and a parts array get clearer names.